The hex-to-Color32 helper in Tools reads RGBA but stores the channels in locals named a, b, c, d. So "a" holds red and "b" holds green, which misleads anyone reading or editing it. The locals should be named after the channels they hold, with no change in behaviour.

Right now the helper parses four two-character hex slices at offsets 0, 2, 4 and 6 with NumberStyles.HexNumber. It passes them in that order to the Color32 constructor as a, b, c, d. The comment above says the order is R, G, B, A, and the code follows it. The problem is only the names. "a" usually means alpha, but here it is red, and "b" is green rather than blue. Someone fixing a colour bug could easily think the channels are swapped and "correct" the wrong thing.

I will rename the locals to r, g, b, a and pass them to Color32 in that order. Parsing and argument order stay the same, so nothing that calls the helper needs to change. The existing limits also stay: input needs at least eight hex digits with no leading '#', and shorter input still throws from Substring. A small test should pin the order, for example that "FF000080" gives red 255, green 0, blue 0 and alpha 128.